Calling InjectMembers on the generated MembersInjector bindings, such as AchHandler_MembersInjector, fails today. The bindings look up and register the Java method under a capitalized name, which does not match the Java method injectMembers. The bound injectors should reach the real Java method so that dependency injection actually works from C#.

Right now the Register attribute on InjectMembers carries the Java name "InjectMembers", and the call goes through InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. Several of the Metadata.xml references for the sibling injectors name the Java method 'injectMembers', so the capitalized string probably matches no Java method at all, and the call fails when the method is resolved. My fix is to make both strings use the Java name injectMembers and keep the JNI signature "(Ljava/lang/Object;)V" exactly as it is. The C# method stays InjectMembers, which is the normal .NET casing and is what callers already use. Its argument marshalling and its GC.KeepAlive of the instance don't change.

The same mismatch shows up in every injector binding, including the UK, Zmmobilemoney, Ussd, Mpesa, Ghmobilemoney and Card ones, so they all need the same edit. The Card injector's metadata comment still names the method 'InjectMembers' and probably needs a look. A test should call InjectMembers on a real injector with a target object and check that the fields get injected and that no method-resolution failure is raised.